When a user closes the broker list window with the title-bar X, it only hides. The cleanup that the window's own close button performs never runs, so later use of the manager can see a stale window and leftover broker entries. Closing by either route should clean up the same way.

The Closing handler on BrokerListWindow always hides the window and sets e.Cancel, so the window object survives. btn_close_Click does the real teardown. It clears brokerList.wrapPanel.Children, calls this.Close() (which only hides, because of that handler), and sets MainContent.win_broker to null. When the user closes through the system chrome, only the hide happens. win_broker stays set and the panel keeps its children. I'll have the Closing handler also run btn_close_Click when the close didn't come from the button.

The button path itself calls Close(), so I need a field that is set just before that call. Without it, the button would re-enter itself. The handler resets the field every time. I'll queue the call with Dispatcher.BeginInvoke rather than calling it inline. Calling it inline would call Close() again while the window is still inside Closing, which WPF probably doesn't allow. btn_close_Click has to accept null sender and args. A test should cover two things: closing via the X leaves win_broker null with an empty panel, and closing via the button runs the cleanup exactly once.